The chart form creates a new Graphics object every time it recalculates its axes, and never releases it. Each redraw of a chart leaks GDI handles, so a long session can exhaust them. The form should release these drawing resources right away.

At three places in this form, one in the general pane formatting and two inside the try blocks that build the charts, the code calls myPane.AxisChange with this.CreateGraphics() inline. The Graphics object is never stored or disposed. It only gets freed when the finalizer runs, so repeated chart rebuilds hold on to device contexts for an unknown time. Similar throwaway CreateGraphics and new Font calls elsewhere in the project are being cleaned up alongside this, probably for the same reason.

The smallest fix is to wrap each call in a using block so the Graphics is disposed as soon as AxisChange returns. I could keep one Graphics as a field for the whole form, but that ties it to the form's lifetime and adds state for no benefit. AxisChange only needs the Graphics for measuring during the call. Inside the try blocks, using still disposes the Graphics if AxisChange throws, and the existing catch behaves as before. A test could open and redraw the charts many times and check that the GDI object count stays stable.